Property files break when they are not in the bare shape the loader expects. A comment inside the properties element turns into a bogus property. A repeated element name makes loading fail on the duplicate key. A properties element nested under some other root element, such as settings, is not found at all. Loading and saving should cope with all three and leave the rest of the file's content in place.

The loader looks up _baseNodePath only from the document, so it finds the element only when it is the root. If a file has another root, the lookup returns null. The code then creates a fresh element and appends it to the document itself, which is probably invalid because the document already has a root. When the element is found, every child node is read as a property, comments included. _properties.Add then throws on a second element with the same name. On save, the cleanup loop removes any child whose name is not a key, and once comments are no longer read as properties a comment's name is not a key, so comments would get dropped.

My plan is to fall back to a lookup relative to DocumentElement, and to create the element under that root when one exists. I read only element children with SelectNodes("*"). For a duplicate name I keep the first one, which matches how SetItemNode writes. The cleanup loop should only consider element nodes. Tests should cover three cases: a commented file with a duplicate name keeps the comment and both `a` elements, and the first value wins; a settings root gets a nested properties element; a new key is appended.